The bid/ask label indicator no longer builds against the current platform API, which the other custom indicators are already moving to. It still reads prices through the old instrument market-depth properties, uses a container's instrument, places text with the old Y-position helper, declares its two dotted lines the old way, and serializes its font through a call that is gone. It should compile and behave as before: it draws the instrument's name with its bid and ask prices and sizes near the matching price levels. When no quote has arrived yet it should draw nothing rather than fail.

Today OnInit declares the two dotted lines, dark green "Bid" and dark red "Ask", through PlotProperties. OnPaint picks the instrument from this.Container when one exists, otherwise from this.Instrument. It reads Bid, Ask, BidVolume and AskVolume from tfInstrument.MarketDepthL1, turns each price into a screen row with GetYPosition, and starts each label with the instrument's FullName. FontSerialize uses SerializableFont.ConvertToString. None of these exist in the API we now build against, and that is the whole problem. The drawing logic is fine. Only the calls it makes are gone.

For the quote I use Core.RealtimeManager.GetLastQuote on the instrument, which returns a Level1Quote with BidPrice, AskPrice, BidSize and AskSize. That is the same source the reworked bars-serie and option indicators now read bid, ask and last from, so the indicators stay consistent. The container concept has no counterpart in this API, so I drop the Container branch and type the instrument as IInstrument taken from this.Instrument. I keep the existing null check and the `is Instrument` check in front. Whether that type test still means what it did is something I still need to look at. Price-to-pixel conversion goes through Chart.GetYByValue(this, price). The label prefix becomes tfInstrument.Name, since FullName is not used here any more. The lines become LevelLine objects built from a Pen with the same colour, width 2 and dot style, at level 0 with the same names. The font getter switches to SerializableFont.ToString.

I could cache the quote in a field or subscribe to quote events. Fetching the last quote on every paint is simpler and matches how the other indicators read it. The one new edge case is that GetLastQuote can return null before any tick arrives. OnPaint must return early then, or it would dereference null on the first paint. A null or non-matching instrument still returns early as before. The labels are still formatted with one decimal ("0.0") whatever the tick size, the X position is still bounds.Left + 5, and the ask label keeps its offset by the font height less three pixels. I am not changing any of that.

Other things to check: appendNumberThreeDigits now receives BidSize and AskSize, so its parameter type may need to change if the size type differs from the old volume type. The FontSerialize setter should be checked against the new SerializableFont parse call so the getter and setter stay paired. Using-directives and the base class probably also need to follow the new API, much as the neighbouring files did.

A test should pin down four things. With no quote available, painting draws nothing and does not throw. With a quote, the bid and ask labels sit at the Y rows that Chart.GetYByValue gives for BidPrice and AskPrice. The text reads the instrument name, then "Bid: " or "Ask: " and the one-decimal price, then the formatted size. Finally, a font written through FontSerialize reads back to an equal font.